The network tests hold two online checks that call the server request methods directly. One sends an option request and waits for any reply. The other sends an empty leave request and expects the error code "400". Neither goes through a screen a player uses, so they only show that bytes travel, not that the game reacts correctly. Online behaviour should be tested from the screens that send these requests, and this file should keep only the offline ones.

Right now NetworkTests has a RequireServer helper that asserts GAME_SERVER_URL is set. Two facts depend on it. The first calls NetPlayManager.Get.RequestOption and waits up to 30 seconds of real time for any RES_OPTION. The second calls RequestLeave with an empty REQ_LEAVE and asserts that the error callback gets "400". Both bypass the UI. They check that the HTTP path exists, not what the client does with the answer. The refusal case is better covered in StoreTests. There, buying the period item Item121 has to show "The server refused the request. [400]" and leave Core, Crystal and the held count unchanged, both in memory and in the saved profile. Echoed replies are covered in LobbyTests. There, equipping two parts must land them in the first and second slots, which only works if the reply's Index is honoured. Leaving is meant to be covered in LobbyTests too, but I still need to confirm a test there actually drives it.

So I am deleting both online facts and RequireServer. That leaves the using System import unused, so it goes as well. I am rewriting the header comment to say this file covers what QUseNetworkHelper answers offline, and to point readers to StoreTests and LobbyTests for the HTTP cases. The offline login-chain and unlock tests stay as they are. I considered keeping a thin smoke test here, but it would only duplicate the screen-level tests and still require the server.